The startup code's handler for unhandled UI exceptions names its event-argument parameter `error`. It then reads `error.Exception`, which is confusing, since the parameter holds event data and not an error. This is part of a naming cleanup across the app that gives names a clearer meaning. The handler should read more clearly and behave exactly as it does now.

Today the `DispatcherUnhandledException` lambda in `Run` takes `(_,error)`. It logs `error.Exception` under "dispatcher-failed" and sets `error.Handled=true`. When not in diagnostic mode it shows a message box with the exception type name and `StartupLog.FilePath`. Then it calls `app.Shutdown(1)`. The name `error` is misleading because the object is the event-args wrapper and the exception sits inside it, so every use reads like "error's exception". I rename the parameter to `unhandled`, which matches the event it comes from and makes `unhandled.Exception` read naturally. A name like `args` would also work, but it says less.

This is a pure rename, so it must touch the parameter and all three uses inside the lambda and nothing else. It must not change the logging tag, the `Handled` flag, the message text, the diagnostic guard or the exit code. There is no shadowing concern, because `error` is not used anywhere else in the lambda. The sibling cleanups elsewhere, such as `value` to `username` and `capture` to `sendVoice`, follow the same idea. No new test is needed beyond confirming that the build succeeds. An existing test that throws on the dispatcher, if one exists, should still see the log entry and the exit code 1.